Migrating older OML documents that contain reference folders fails or produces bad data. Folder keys come out wrong. Items that are moved under reference folders get malformed parent keys: part of the key is doubled and the folder index and sequence are missing. The migration can crash when a document has no collection or reference-folder element to update. The step that remaps "bizRuleUsed" paths throws as soon as it builds its pattern. Migrations of these documents should finish without errors and produce correct keys and counts, so that upgraded models load and resolve their references.

There are four separate faults in the reference-folder migration. First, the folder loop reads the folder's key from its "parentKeyAttribute" attribute. The folder's own identity lives in "key", so that is what OmlAttrParser.GetKey should parse before building the ChildCompoundKey. As it stands, every item moved into a folder gets a parent key built from the wrong value.

Second, in MigrateReferenceStructure the parentKey format string has only four placeholders, "{0}/{1}{2}{3}", but six arguments. So it yields "item", a literal slash, then "/", the header key and '/'. CollectionIndex.ReferenceFolders and the sequence are silently dropped. The arguments already carry the separators, so the fix is to use six bare placeholders with no literal slash, "{0}{1}{2}{3}{4}{5}". That keeps the same shape as the other keys in this area. I don't want to rework the arguments themselves.

Third, after the move, collectionElement and referenceFolders get their "logicItem" counts recomputed. Either one can still be null if the matching element was never found or created, for example when there were no folders. Using the null-conditional call handles this. It also short-circuits the argument, so the .Elements().Count() call on a null reference never runs. That is enough here, and I see no need for an explicit if-block. When the element is missing, no count gets written at all, which seems right.

Fourth, the lazily built mb regex has a pattern ending in an unbalanced "(". Constructing the Regex throws at that point, before any remapping can happen. Closing it as an empty group "()" keeps the group numbering that later code probably relies on. Dropping the paren entirely would shift the groups, so I'm avoiding that; it still needs a check against how the match groups are read.

Tests should migrate a sample with folders and check three things: the item parent keys include the folder index and sequence, the folder compound key uses the "key" attribute, and the "logicItem" counts match the child counts. A case with no folders should finish without an exception. The bizRuleUsed remapping should also run without throwing.